The local variables in clsMd5.Encrypt have names (sorgun, sonuc) that do not say what they hold, which makes the hashing code harder to read and review. They should have descriptive English names, and the method's behaviour and output should stay exactly the same.

Encrypt gets the bytes of originalData through UnicodeEncoding.Default, hashes them with an MD5CryptoServiceProvider, and returns the BitConverter.ToString form of the hash. The two byte arrays are named sorgun and sonuc. Those names are unclear to a reader who has to follow the data from input to hash. I will rename them to inputBytes and hashBytes, which match the roles they have in the method. This is a rename only. The encoding call, the ComputeHash call and the return expression stay the same, and so does the existing comment saying that Encoding.Default can differ between platforms.

The variables are local, so no other code has to change. I am leaving the platform-dependent encoding and the undisposed provider alone, because changing either one would change behaviour or go past a readability fix. A test should confirm that Encrypt returns the same hyphenated hex string as before for a few fixed inputs, including the empty string, on the same platform.